The start test that launches garvinor.exe under mono and waits for its window title is flaky. The window search can match other windows whose titles also begin with "GarviNor". It should wait only for the program's fully loaded main window, so the title assertion checks the real thing.

Right now the test starts the program with mono and runs xdotool "search --sync --name ^GarviNor getwindowname". It waits up to 60000 ms, kills the program, and asserts the captured output equals "GarviNor - v0.1.2.18 beta". The pattern ^GarviNor is too loose. The test process's own windows can be titled "GarviNor - " or "testhost - v... beta". The first of these matches, so xdotool can return early with a window that isn't the launched program's loaded one, and the assertion fails.

The fix is to tighten the pattern to "^GarviNor - v". That needs doubled quotes inside the VB string so xdotool gets the pattern, spaces included, as one argument. With that, only a titled, versioned GarviNor window satisfies the search. The testhost title doesn't start with GarviNor, so it is already excluded. I'm also expanding the comment to record why the pattern is this specific. The expected title and the timeout stay the same.